The app cannot tell a first launch from a returning user because loading settings quietly returns defaults when no settings file exists. The settings also need many more options with sensible defaults, such as colour, anti-aliasing, setup state and update-check time. Together these would let the app offer first-run setup and keep user choices between runs.

Right now `AppSettings` sits next to `SettingsService` and has only five properties: three device IDs, `BlurSpread` and `DarkenPercent`. None has an initializer, so the numbers default to 0. `Load` gives back an object whether the file is missing, malformed or valid, so callers cannot learn which case happened. The planned tests expect real defaults (`DarkenPercent` 85, `ColorRange` "Auto", `Saturation` 100, `DiscordRichPresence` true) and new fields such as `HasCompletedSetup` and `LastUpdateCheckUtc`. I will move `AppSettings` into its own file and grow it there; it probably needs initializers so that keys absent from the JSON keep their defaults.

To answer "is there a file at all?" I am adding a small `Exists` check on the settings path and leaving `Load` as it is. Making `Load` return null or a flag would force every existing caller to change. One edge case matters: a file that holds broken JSON or the literal "null" still counts as existing, yet loads as defaults. The tests should pin that, along with a full round-trip that covers the UTC timestamp and partial-key files.